When a user confirms a new Übernahme entry or a new AU certificate with OK and the save then fails, cancelling the dialog does not fully undo it. The new record stays attached to the data context, and the next save of the page writes it to the database. Cancelling after a failed OK should discard the unsaved new item completely.

In the Übernahme cancel path, the handler already deletes the linked Leistung's DbEntry from the context when it is there. It then clears LinkedLeistung on the selected entry. It never looks at the selected entry's own DbEntry. If OK had added that entry to the context before the save threw, it stays in the Added state and is written by the next page save. The AU cancel path has the same gap. In Edit mode it calls RejectChanges on ViewModel.SelectedBescheinigung.AU. In Add mode it only sets SelectedBescheinigung to null and leaves any AU that OK attached.

For the Übernahme entry, I check ObjectStateManager.TryGetObjectStateEntry and call DeleteObject only when the state is Added. An entry that was already tracked and existed before should not be deleted when the dialog is cancelled. For the AU in Add mode, IsInContext is enough, because that branch only deals with new items. I call DeleteObject before the selection is cleared, since afterwards I can no longer reach the AU. Whether DeleteObject on an Added entity simply detaches it needs a look in the wrapper.

Tests should cover these cases. OK is pressed, the save fails, then Cancel is pressed, and a later page save must not insert the entry or the AU. Cancelling in Add mode without ever pressing OK must still work, and the AU is then not in the context.